The lighting table in SharedState gives each dimmer's panel address as a bare number: 88, 89, 90, 91, 108 and 109. These are the same addresses the rest of the code names elsewhere, but nothing ties the two together, so a renumbering there would silently break lighting control. The method that builds a lighting patch also searches the table twice for the same command, and another lookup reads an unnamed tuple slot. The table should follow the shared id definitions and read plainly. Behaviour must not change.

Today the Light table pairs each lighting Command with a literal panel address, a JSON field and a default level. The patch builder destructures the result of FirstOrDefault only to test whether the field is null. It then runs First over the same table to pull out the field and start, and it never uses start. The Lighting accessor finds its default by comparing Item3, even though the tuple elements are named Field and Start. None of this is a bug in output, but the literal addresses can drift away from the named ids, and the second scan is dead weight.

I mean to replace each address with the matching constant on Ids: LightMode, LightFlood, LightBacklight, LightDisplay, LightGlare and LightInstruments. I also need to confirm that those constants exist and carry the same values, or the panel will address the wrong sliders. I'm choosing to reference the constants rather than keep the numbers with a "keep in step" comment, because a comment like that is the fragile pattern TextIds just moved away from. The patch builder collapses to a single FirstOrDefault that takes the field and returns an empty object when the field is null. An unknown command still produces the default tuple, so the null check keeps that path intact. Lighting switches to l.Field, which has the same meaning and is easier to read.

Tests should pin down a few things. Each lighting command should produce a patch keyed by its field. Mode values should pass through unclamped, while dimmer values are clamped to 0..100 and scaled to 0..1. An unknown command should yield an empty result. Lighting should return the start level for a field nobody has set. The sliders-by-address view should still report the same addresses as before.